When converting a LAD IEC network to FBD IEC, the pin through which the RLO enters a contact or negation has no name of its own. The prewiring information reads exactly that pin. The converter should name it clearly, the way it already names the line-out, so both sides stay in step.

The converter already has a constant, cPidENOOut, for PinNames.LineOut. Its comment ties it to the wire that debug-information steps such as RebuildAnd_Start and HangOut_DefaultFamily_... treat as a part's out. The input side has no such name. Where the converter reaches the RLO input, it probably writes PinNames.TopConnection inline. That pin is also what NetObjectBasedStrategy reads as a contact's "connection to the rlo left" and as a negation's input. Nothing in the converter records that shared contract.

I'll add a private const PinNames, defined as TopConnection, next to cPidENOOut. Its comment will explain why that pin matters. I won't use a helper or lookup, because a constant mirrors the existing pattern and costs nothing. Any inline uses in this class probably need to switch to it, and I still need to check where they are. This is the same kind of tidying as the counter code moving from FLDPart.ITEMpin to FLDCounterPin.pn_counter.

A test should convert a contact chain that includes a negation. It should then check that the prewiring information still attaches to each part's top connection and the debug information to its line-out.